The ALC calibration step reports Pass even when some detector rows can't be interpolated. For example, a detector offset far off nominal makes the second level's power fall as the ref DAC rises. Such a run should fail, not quietly store unusable calibration data.

The interpolation routine catches any exception, sets detectorV to NaN and still returns the rounded interpolated value, but it never touches Status. A row whose level reverses, so that the power falls as the ref DAC rises, therefore leaves the step's outcome alone and the run ends as Pass. The simplest fix is to mark Status as Fail inside that catch. Rethrowing instead would abort the loop midway and skip the normal flow and cleanup. Keeping the catch lets the remaining rows finish and the cleanup unlock its latches as usual. The step only records that the data can't be trusted.

A test should force the reversal. I can make the frequency index array seven entries of 10.0, so only 10 MHz is measured. I then set the DetOffDacName latch to 5000, which is 3100 counts off. Below a ref DAC of 1800 the power then drops, the second level reverses, and rows above the first level can't be interpolated. Running step 105, which is probably the ALC cal step, should then give PrimaryOutcome.Fail.